When this dialog closes, its timers keep firing and the VLC video keeps playing. The caller shows it modally and never disposes it, so the resources leak after close. Closing the dialog should stop all timer activity and video playback, and disposal should release the timers, the player and the pens.

The form owns three timers (Flash_timer, Media_timer, Mag_Calibration_timer), a Vlc player and two pens, pen and white_pen. The only cleanup now is the designer-style Dispose, which disposes components when disposing is true. The caller shows the form modally and never calls Dispose, so after ShowDialog returns nothing stops. The timers keep ticking against a closed form and the video keeps running. Putting cleanup only in Dispose would not help, because Dispose never runs. So I override OnFormClosed to disable the three timers and call Vlc.Stop before calling the base method.

I still strengthen Dispose for callers that do dispose. It disposes the timers, stops Vlc and disposes both pens, ahead of the existing components check. Vlc.Stop may run twice, once on close and once on dispose. That is probably harmless, but I should confirm stopping an already stopped player does not throw. I should also check whether the timers are already in components, which would mean they get disposed twice. A test should confirm that no timer tick and no video playback happens after the form closes.